The example seed data puts a real vendor's name and home town into the Company table: Borland, in Scotts Valley. Sample data should not name an actual company. Replace that row with neutral placeholder values so the example reads as generic. The schema, the IDs and every other seeded row must keep working exactly as they do now.

In the JallaRel.Example namespace, the setup script creates the tables and then inserts one Company row with CompanyID 1, CompanyName 'Borland' and City 'Scotts Valley'. PersonContact row 1 (Ann Lee) points to it through CompanyID 1. The problem is only the literal values. The fix is to swap them for fictional ones, 'Acme' and 'Springfield', and keep CompanyID 1 so that Ann Lee's foreign key still resolves. I am not touching the table definitions or the other inserts. The new name and city are well within the column sizes the CREATE TABLE for Company declares, which sits outside the visible lines, so a quick check there is worth it.

No other files are changing. Any test, assertion or document elsewhere that expects "Borland" or "Scotts Valley" will probably need the same update, and I should search the project for both strings. The test to write should check that loading Company 1 gives CompanyName "Acme" and City "Springfield", and that Ann's contact still links to that company.